Liking a page from the coins bar misbehaves. When the Facebook app opens the page and the player comes back, the game still opens the web page too. And a page chosen while offline is still rewarded the next time the game is left. Only real visits should open once and pay.

On resume, the else branch of the pause handler clears leftApp to false before stopping the countdown. Coming back from a pause means the app really was left, so a page that was being opened has already gone to the native app. Clearing the flag there makes the later fallback think nothing happened, and it probably opens the web URL as well. Setting leftApp to true on that path fixes this. The countdown restart stays as it is.

The like branch marks "Like"+stranica and saves only when the connection check passes. Offline nothing opens, yet the otisaoDaLajkuje visit marker that OpenPage set stays on, both in memory and in PlayerPrefs. So the next pause pays coins for a visit that never happened. In the offline else branch I clear the field, delete the key, and save.

Tests should cover two cases. The first is that the app-opened path ends with the fb:// URL last and no web fallback. The second is that a page chosen offline leaves the money unchanged after a pause, opens no URL, and sets no Like key.